The console driver can only press at screen coordinates, so a script that wants to hold a specific UI element down has to work out pixel positions first. A "press" command should also accept an object path, the same way "click" and "type" do. The object then stays held until "release". This makes long-press and hold interactions scriptable by name rather than by coordinates.

Right now "tap" and "press" share one branch. It calls ScreenPoint on the rest of the line, prints a usage message if that fails, and otherwise calls UICamera.Press with the point. If nothing is under the point it reports "nothing to touch", and for "tap" it releases straight away. A path argument just fails ScreenPoint and prints the usage text. Other commands already resolve paths with Find, so I can reuse that. The UICamera side needs a Press overload that takes a GameObject; that probably lives in another file and still needs a look.

I'll put a first check in front of the existing chain. Only when the word is "press", ScreenPoint fails, and Find returns a non-null object do I call UICamera.Press on that object. Everything else falls through to the coordinate path as before, so "tap" keeps meaning coordinates only and "tap <path>" still prints usage. An unknown path also gets the usage text and not a new message. That is acceptable, though the wording doesn't say "not found". ScreenPoint is evaluated twice in the fallthrough, which is harmless. Both command listings, the startup one and the default one, should mention "press <x> <y> or <path>". A test should cover a few cases. A path press should hold the object until release. A coordinate press should behave as before. "tap <path>" should still print usage.